The world tests carry prefixes like W1_, W2_, W8_, W13_ at the start of every method name, such as W2_Troll_DropsAmberWithLevelMultiplier. These codes are out of order in the file and several share a number (two W8, two W9, two W13). They add nothing a reader can use, and they make test output and filters harder to read. Drop the numeric codes so each test is named only by the behaviour it checks. The tests themselves should check exactly what they check today.

Each [Fact] method in WorldTests starts with a W-number. Examples are W1_Eikthyr_AlwaysDrops5To7Dawnquartz_NotScaledByLevel, W3_MudPile_DropsMireglassOnlyWhenFinished_AndOncePerPile and W14_OversizedLegacyStacks_SplitAfterLoad_OverflowLostWithWarning. The rest of each name already describes the behaviour under test: which creature or node drops what, in what range, and under which config override passed to With. The prefix is just a label that points to some outside numbering.

That numbering no longer helps. In the file, W3 comes after W7, and W5 after W3. W8, W9 and W13 each appear on two different tests, so a number does not identify a single test. Anyone reading a failure report has to ignore the prefix to find the meaning. If the prefix is kept, it will drift further every time a test is added or reordered.

I considered renumbering so the prefixes are unique and in order again. That would only reset the same problem, and it would still leave the names tied to a scheme that nothing else in the file explains. Removing the prefix outright is simpler and leaves names that stand on their own. After stripping it, I need to confirm no two methods end up with the same name. The duplicates only shared a number, not a suffix, and the remaining parts are all distinct: Formations_OnePerBiome… versus Formations_YieldAndRegrow…, GrownFormation_CultivatorPiece… versus GrownFormation_PlantedInItsBiome…, and LegacyNames_… versus SavedModObjects_….

The bodies stay untouched. The Kill calls, the expected ranges such as 2 to 4 Skyfrost shards or {2, 4} amber, the config tuples like ("Resources", "TrollAmberChance", "1"), and the Game.Fresh setup all remain as they are. This is a rename only. The doc comment above SavedModObjects_ComeBackAfterARestart describes behaviour, not the number, so it still fits.

Other places may refer to these names and need a look. That includes other test classes that probably use the same lettered scheme, CI filters or run scripts that select tests by the W prefix, and any notes or docs that list the W-codes. A filter matching something like "W8_" would silently run nothing after the rename. If other test files use sibling prefixes, I should rename them together so the suite stays consistent.

No new test is needed, because no behaviour changes. The check is that the project still compiles and that the same number of tests are discovered and pass as before. A smaller count would mean a rename collided or a filter stopped matching.